The CF-e ECF import does not build. The XML reading code refers to interfaces for a referenced document and for service-provision values, and it opens a fiscal-printer namespace, but none of these exist. It needs to compile so CF-e ECF files can be imported alongside NF-e and CF-e SAT.

The interface file in the Xmls namespace declares the contracts the XML readers implement. It ends with the duplicate group (vDup, vLiq). There is nothing for a referenced document or for service values, and no FiscalPrinter namespace under NFeCFeSat. The CF-e ECF reading code and its layout classes depend on these names, probably as a type or a using directive, so the build fails on unresolved symbols rather than on any behaviour.

The CF-e ECF layout has no referenced document and no service values. So I declare IXmlInfDoc and IXmlVPrest as empty interfaces, and I don't invent members the leiaute doesn't carry. Rewriting the reader to drop those references would touch more code, and other document types may rely on the same shape, which still needs a look. The FiscalPrinter namespace also stays empty. A using directive only needs the namespace to exist, and a comment explains why it is empty. A test should show that the project builds and that a sample CF-e ECF deserializes through the new layout classes.